When an explosion goes off, a rigidbody whose colliders sit on child objects should be pushed exactly once. A body with several such colliders in range seems to get one push per collider, so compound objects fly off far harder than single-collider ones.

The explosion test already builds a "Parent" body at (0, 0, 2) from the test centre, with its only SphereCollider on a child "Part", and then sets off an ExplosionDef with explosionRadius 3 and explosionForce 10. With one collider, a per-collider push and a per-body push give the same result, so the test cannot tell them apart. The cause is probably that the explosion code loops over the colliders found by its overlap query and applies force to each one's attached rigidbody, never asking whether that body was already pushed. I need to check this in the explosion code.

The fix in the explosion code should gather the distinct attached rigidbodies first and push each one once. I prefer this to scaling the force down by the number of colliders, because that would still depend on how many colliders happen to fall inside the radius. To expose the bug, I give the test body a second child collider, "Part2", with the same 0.5 radius and at the same spot. Whatever the test then asserts about "Parent" should match a single push. The "Near" and "Far" bodies still cover the plain cases.